When the scene builder creates a Button child, the button has no label, unlike a button made in the editor. Also, values given as JSON object strings can't be turned into complex field types. Buttons should carry their text, and object-shaped fields should be fillable from JSON.

Right now the child-creation code makes a GameObject with a RectTransform, parents it, adds the requested component (a concrete type if the requested one is abstract), and then calls Llenar on it one level deeper. A Button added this way has no label object beneath it. Code that looks for a TextMeshProUGUI under the button, which the editor would normally provide, probably finds nothing. I want a child named "Texto" with a TextMeshProUGUI on it, made through the existing Hijo helper, and I want it created before Llenar runs so that filling can reach it. I'll check that adding TMPro never recurses badly. A test should check that a generated Button has exactly one TMP child.

For the conversion step, a string value currently goes through Enum.Parse for enum types, or the string constructor if one exists, and otherwise ends up in Convert.ChangeType. That call fails for structured types. I'll add a branch that hands strings starting with "{" to Newtonsoft's DeserializeObject. It sits after the constructor check, so types that parse from text keep their current behaviour. The project needs a Newtonsoft.Json reference, and tests should cover a nested object coming back from JSON.